Hydraulic struts with pipe (circular) steel sections are drawn with the wrong outline. The strut drawing checks the beam's type against a shape code rather than a steel-beam type, so pipe struts are not recognised as circular. The plan-view width and the dashed inner wall then come out wrong. Pipe struts should be drawn with their true dimensions.

In the strut drawing routine, D starts as MainStrutSection.BM.D. In plan view it should switch to BM.bf for circular sections. The dashed inner-wall offset l1 starts as BM.tP and should switch to BM.tF for circular sections. Both checks compare BM.Type with Shape.Circle. But BM is a steel beam, and its Type holds steel-beam type codes, not the drawing shape codes. The reworked SHAPE now defines Circle as StrutShape.Circular, the code for strut plates and transitions. A pipe beam probably never matches it, so pipe struts keep D and tP and are drawn too wide or with the inner line misplaced.

I'll compare BM.Type with MOD_SteelBeams.SteelBeamType.Pipe in both places. That keeps the test in the same code family as the field. I won't change SHAPE.Circle, because plate and transition drawing still relies on it. Custom steel sections keep their base Type and carry IsCustom, so a custom pipe should still match. That is worth confirming. A test should draw a pipe strut in plan and check that it uses bf and tF. A wide-flange strut should still use D and tP.